The Cybenor test class covers opening a form and creating subasuntos, but several other things a user does while filling in a work report have no tests. These are adding an employee to the report, choosing the responsible person and the authoriser, and toggling the night, holiday, on-call and incident hour flags. I want tests that drive these through the real buttons and check what the form ends up holding, so that a later refactor of this legacy form cannot quietly break them.

The existing tests build a ProduccionDatos fixture, open the form through the Abrir helper and click buttons, then check the names of the controls that get created. The form's behaviour lives in buttons with generic names, Button9 through Button22. An employee picker sits in Panel3, with ComboBox8 as the choice and Button11 to confirm. ProduccionTests already provides an Elegir helper for picking a combo item by id, and I probably want to reuse it rather than set SelectedValue by hand.

For the employee case I open a report through BotonParte, click Button12 and check that Panel3 is visible. Then I pick d.Empleado and confirm, and check that the panel hides again. The new btn_nuevo_empleado button should then show "Prueba, Operario" and have a name starting with the id and that display text. For responsible and authoriser, Button9 and Button10 each open the same picker. TextBox3 and TextBox5 should end up holding the id, and TextBox4 the name. That pins down that one confirm button fills the correct target depending on which button opened the picker, which is the likeliest place to regress.

The hour flags are public fields on the form: h_nocturnas, h_festivas, h_reten and h_incidencia. One test can set all four, compare them as a single array against ones, then click Button20 and check that h_nocturnas drops back to zero. Whether Button20 clears only the night flag or all four still needs a look. I assert only on h_nocturnas so the test does not claim more than I know.